The StaticCluster binding code, in the constructor taking a LatLng center and in the native callbacks for Add and Remove, is cluttered with redundant casts and temporaries. The constructor casts `this` to Java.Lang.Object to read Handle, casts `center` the same way, and casts `this` to object before calling GetType. The callbacks store the result in a local bool only to return it on the next line. I want this tidied so the intent is easier to read and review, with behaviour left exactly as it is today: the same JNI signature, the same handle checks and the same return values.

Right now the StaticCluster constructor first checks whether a Java peer already exists by reading `((global::Java.Lang.Object) this).Handle` and returns early if it is non-zero. It then builds a single JniArgumentValue from `((global::Java.Lang.Object) center).Handle`, or IntPtr.Zero when center is null. It calls `StartCreateInstance` with `((object) this).GetType ()` so that a .NET subclass maps to its own Java type. The n_Add and n_Remove callbacks resolve `__this` and `p0` through GetObject, put the bool result in `__ret`, and return it.

None of those casts change what happens. StaticCluster binds a Java class, so `this` is probably already a Java.Lang.Object and `Handle` resolves to the same member without the cast. That needs a quick check that StaticCluster does not declare or hide its own Handle. `center` is typed as the LatLng binding, which probably derives from Java.Lang.Object too. Its Handle should be the same property, and I will confirm this before dropping the cast. Casting to object before GetType is pointless. GetType is non-virtual and always returns the runtime type, so the subclass-aware behaviour the comment describes is kept. The temporary `__ret` in each callback adds nothing either, so returning the call result directly is equivalent.

I am keeping the structure the same on purpose. That means the early return on a non-zero handle, the null check on center, the stackalloc'd one-element argument array, the start/finish create sequence and the try/finally cleanup. Changing any of those would alter behaviour, and this is meant to be cleanup only. I am also not rewriting the callbacks further, for example inlining the GetObject calls, because the named `__this` and `p0` locals help with debugging.

On edge cases, a null center must still send IntPtr.Zero, and the conditional stays exactly as it is. An instance attached to an existing Java object must still skip creation. A test should construct StaticCluster with a real LatLng and with null and check that both succeed. It should also construct a .NET subclass and confirm its Java class name is the subclass's. Finally, it should call add and remove from the Java side and confirm the bool results come back unchanged.